The event-source Init methods repeat a cast to IConnectionPoint on a value that FindConnectionPoint already returns with that type. Some files also use names like tmp, tmp2 or g. This adds noise. The wanted outcome is simpler, consistent Init code with no change in behaviour.

In this Init, FindConnectionPoint fills tmpConnectionPoint, and the result is then cast explicitly to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it goes into m_ConnectionPoint. The cast is probably a no-op, because the out parameter's declared type is IConnectionPoint, the same as the field. Elsewhere the same step appears as an as-cast, a parenthesised cast or a double-parenthesised cast. I plan to assign the variable directly. With a no-op cast, the failure cases stay as they are: a failing HRESULT still throws before the assignment and leaves m_ConnectionPoint null, and the ArrayList is still created fresh. One thing I need to confirm is that tmpConnectionPoint is declared as IConnectionPoint. If it is object, the direct assignment will not compile.

The same edit is needed in each sibling event-source file. Where the GUID variable has an unclear name, I also rename it to riid, and the IConnectionPoint out variable in the byte-array file gets a descriptive name too. The GUID bytes must not change, because they select the connection point. A test should show that adding a handler still connects, and that removing the last one still clears the connection.